Player preferences are the odd one out among our ini files. Every read or write of a preference opens playerprefs.ini from the work directory again, and writes rely on a private lock. The game and update settings go through a shared store instead. Preferences should work the same way: opened once, cached and shared, so they stay consistent with the other ini files and tests can set them up the same way.

Today IniHelper builds a fresh INIParser in Open() on every call, pointed at Api.GetWorkDir() plus "playerprefs.ini". PlayerPrefGetString reads straight from that parser. PlayerPrefGetInt goes through the string path and falls back to the default when int.TryParse fails. PlayerPrefSetInt locks on typeof(IniHelper) and writes through a new parser each time. Every access hits the file, and the locking here is separate from whatever the other ini files do. GameIni and UpdateIni already derive from CIniStore and are reached through Singleton<T>.Instance. The clean fix is a small PlayerPrefsIni : CIniStore<PlayerPrefsIni> constructed with "playerprefs.ini", with IniHelper's three methods passing through to GetInt, SetInt and GetString on the [PlayerPrefs] section. The public IniHelper signatures stay as they are, so callers don't move.

Some things still need a look. I need to confirm that CIniStore resolves the file name against the work directory the way Api.GetWorkDir() did. I also need to check that its GetInt still returns the default for a missing or non-numeric value, and that its SetInt persists and serialises writes as the old lock did. The store needs an Open() call wherever GameIni and UpdateIni are opened at startup. The test fixture must do the same after changing the current directory. A test should pin down round-tripping an int, defaults for absent keys, and that a value written is readable afterwards.